When exhibition idle motion is requested for both boxers at once, neither the player nor the enemy plays it. Requesting it for nobody wrongly starts it on both. Each boxer should animate exactly when its flag is part of the requested target.

The exhibition method tests membership with `(target & BoxerTargetType.PC) == target`, and does the same for NPC. That expression asks whether `target` is a subset of the single flag, not whether it contains it. With `target` equal to just PC, only the player branch fires, which is correct. With PC and NPC combined, the masked value never equals `target`, so no coroutine starts. With an empty target (zero), both comparisons hold, so both boxers start animating. `ResetWaitMotion(target)` runs before these checks and is unaffected.

I want to test whether the flag bit is present, so I'll compare the masked value against zero. I considered `HasFlag`, but a plain bitwise test matches the existing style and avoids boxing. The null checks on `GameManager.player` and `GameManager.enemy` stay as they are. Tests should cover PC only, NPC only, both flags, and an empty target. They should confirm that `playerCoroutine` and `enemyCoroutine` start only for the flags present. Other code that uses the same `== target` pattern probably has the same bug and should be checked.